The spider keeps a field holding the most recently received packet, but nothing needs it: each packet is already handed to its own analysis thread. This leftover shared state is confusing and can be overwritten by concurrent arrivals. Remove it so that each packet is handled independently.

Right now, when a packet arrives and strCurrentSearch is not null, the handler stores it in packetToAnalyze and then starts a new thread on BeginAnalyzePacket. The packet also goes to that thread as its ParameterizedThreadStart argument, so the field duplicates what the thread already gets. The stop or reset routine, the one that sets active to false and clears strCurrentSearch, also nulls the field. Since packets can arrive faster than threads finish, a single shared slot only ever holds the latest packet. If anything read it, it would race. If nothing reads it, it is dead weight.

I'll drop the field, the assignment and the reset. Before doing that I still need to check that BeginAnalyzePacket, and anything else in this class or in other files, reads packetToAnalyze and not only its object parameter. Any such reader has to switch to the parameter. A test should confirm that several packets arriving close together are each analysed with their own content, and that stopping a search leaves nothing behind.